The section print/report dialog is unusable. The report type drop-down comes up empty, so no report type is ever selected. The layer list stays blank, so the user cannot choose what gets plotted. The plot area for both plain and tunnel sections prints nothing.

The dialog should offer the report types that match where the view's sections came from: ordinary or point cloud. The tunnel variants should appear only when tunnel work is available. The saved report type should be preselected. The layers the section actually has should be listed, and only the layers left switched on should be plotted.

The constructor clears `comboReportType` and never adds anything back. `SetupMenu` then tries to select `settings.ReportType.ToString()`. That can never match, because the combo is empty, and its entries should be the localized texts `section`, `pointCloudSection`, `pointCloudTunnelSection` and `tunnelSection`, not enum names. `SetupLayers` and `SetupTunnelLayers` have empty bodies, so `listBoxLayers` is never filled. The drawing code is unfinished in the same way. The plain section plot computes its scales and stops. The tunnel plot has no body at all. The two `using` lines for MigraDoc printing and the PdfSharp layout namespace look unused here, so I plan to drop them.

For the combo, I'll decide from `sectionForm.Type`. If it is `PointCloudSection` or `PointCloudTunnelSection`, the sections came from a point cloud, and I offer the point cloud text. Otherwise I offer the plain one. The tunnel counterpart is added only when `Program.GetTunnel()` says tunnel work is available.

In `SetupMenu` I'll map the enum to its localized text by indexing an array laid out in `ReportType` order: section, point cloud section, point cloud tunnel section, tunnel section. That order has to match the enum, and I still need to confirm it. A saved type may not be offered, for example a tunnel type when tunnel work is unavailable, or a point cloud type on a non-cloud view. In that case nothing gets selected, so I fall back to the last item offered. That keeps a tunnel-capable user on the tunnel variant.

For layers, the plain plot has one layer: its points. Its name depends on the selected report type. It is `pointCloudData` for the point cloud types and `datum` otherwise, so I'll derive it from the combo's current text. The tunnel plot lists the points layer plus each optional layer the section actually has: design, fitted design, dynamic profile, fitted dynamic profile, under/over break, best fit, rails and fitted rails. A null section gets only the points layer.

Both setup methods go through one helper that refills the list. It keeps a layer off if the user had deselected it, and turns every other layer on. It detaches `listBoxLayers_SelectedIndexChanged` while refilling so the refill doesn't trigger a redraw per item. The drawing side asks a single predicate whether a layer is listed and selected. While the list is empty the predicate returns true for everything, so a plot drawn before the list is set up isn't blank.

The drawing changes happen in the other part of this form. The plain plot draws its points when the points layer is shown. The tunnel plot draws each contour with its pen, gated on its layer. Both return early when the scaled bounds have a zero or negative size, so a degenerate section can't draw with infinite scales.

Renaming the points layer between datum and point cloud data means the hidden state of one name doesn't carry over to the other. I think that's acceptable. Tests should check:
- the combo contents for cloud and non-cloud sections, with and without tunnel availability;
- that `SetupMenu` selects the saved type, or the last item offered when the saved type isn't there;
- the tunnel layer list for a section with some contours missing, and for a null section;
- that a deselected layer stays deselected across a refill while new layers come in selected;
- that with an empty list every layer counts as shown.